Two LevelGrid methods give wrong answers at boundaries. Converting a world rectangle to a tile rectangle counts one extra tile whenever the rectangle's right or bottom edge lands exactly on a tile boundary. IsEqualTo can report equal for grids with different layer counts, or fail when testGrid has fewer layers. Both need correct results.

The world-to-grid conversion divides WorldRect.Left and Top by the tile size to get the first tile. It then takes Width and Height as Right or Bottom divided by tile size, minus that start. So Width is the index of the last covered tile minus the first. But Right and Bottom are exclusive edges. With 16-pixel tiles, a rectangle ending at 48 gets tile 3 as its last tile even though no pixel reaches it. The comment's example (Right 40 gives tiles 0 through 2) happens to give the right answer either way. Subtracting one from Right and Bottom before dividing gives the last pixel actually covered, which fixes exact multiples and leaves other cases unchanged. I still need to check what callers expect for zero-size or negative-coordinate rectangles, because integer division truncates toward zero there.

IsEqualTo loops over mLayers.Count only, so extra layers in testGrid are ignored. If testGrid has fewer layers, it can fail when looking up a tile. An early return of false when testGrid.NumLayers differs handles both cases, and I'll update the comment to match. Tests should cover a rectangle ending exactly on a tile edge, one ending mid-tile, and grids whose layer counts differ in each direction.